Saving a region's location list fails when the update drops some existing locations and adds others. The update should leave the region linked to exactly the requested locations, deleting the dropped links and adding the new ones, without errors on save.

Right now, each link whose LocationId is no longer wanted is handled twice. It is taken out of region.RegionLocations and also passed to _context.Remove. New links are built with Region = region and then added to the same collection. Taking the link out of the navigation severs the relationship on top of the explicit delete. The change tracker then probably tries to fix up or clear the region key on an entity it is also deleting, and that key is likely part of RegionLocation's identity. Setting Region as well as adding through the collection is redundant fix-up on the same relationship.

I'll let _context.Remove alone mark dropped links as deleted, and let the collection add alone link new entries. After the delete, the removed link stays in region.RegionLocations until save. That is harmless: the second loop only adds ids from locationIds, and none of the dropped links carry one of those ids. A test should replace part of a region's locations and check that the saved links equal the requested set, with no exception on save.